When the service orders (OrdemServico) are refreshed on the device, a failure while saving the new list leaves the local table empty or only partly filled. The orders stored before should stay intact whenever the refresh cannot complete, so harvest logging can still go on.

Today the refresh method opens a SQLiteConnection and calls DropTable, then CreateTable, then InsertAll(ordensServico, true), one after another. InsertAll with true probably runs in its own transaction. The drop and create run outside it and have already taken effect by the time it starts. So if any insert throws, the catch block runs after the old data is gone. The device ends up with an empty or short OrdemServico table. I want all three steps to succeed or fail together, so I wrap them in conn.RunInTransaction. An exception inside rolls back the drop and create as well, and it still reaches the existing catch.

I'd rather not keep the old rows in memory and reinsert them by hand. That is more code and can fail in the same way. SQLite lets DDL roll back, so one transaction is enough here. I still need to check whether InsertAll with runInTransaction true nests cleanly under RunInTransaction; it probably uses a savepoint. A test should make an insert fail partway, for example with a duplicate primary key, and check that the earlier orders are still there.